The layer-properties dialog code is hard to follow: in the line section, the calls that load the bitmap and symbol previews onto their buttons use names that don't match the SetButtonColor helper beside them. We want one clear, consistent naming scheme across the dialog's pieces so the code is easier to read and maintain.

In the line section's load code, the fill bitmap preview goes through SetBitmapButton, the outline bitmap also goes through SetBitmapButton, and the symbol preview goes through SetButtonSymbol's counterpart SetBitmapButton-style name SetSymbolButton. Right next to them, colours use SetButtonColor. The marker section is being renamed at the same time. Its dpc, GCNblIjnx5 and HoYbNy9hfd become SetButtonColor, SetButtonBitmap and SetButtonSymbol, and rlK0IlKBCX becomes Params. So I'll settle on the SetButton-prefix form everywhere. That means the three line-section calls become SetButtonBitmap twice and SetButtonSymbol once. The arguments stay as they are: the button, line.RestoreBitmap(), line.RestoreOutlineBitmap() and line.Symbol.

This is a rename only, so behaviour should stay exactly the same. The real risk is a leftover call under the old names in some other partial piece of the form. I still need to search for SetBitmapButton and SetSymbolButton and delete or rename their definitions, so no duplicate helper survives. A build that compiles cleanly is the main check. A quick check is to open the dialog on a line layer and confirm the bitmap, outline bitmap and symbol previews still appear.